When a new action is inserted before an existing one in the business rule editor, it shows in the right place in the list. The rule, however, always gets it appended at the end. The rule's action order should match what the user sees, since execution order matters.

Right now the method builds a new action. For most kinds it is a GenericAction, and for one case it is a VariableAssignmentAction. The action goes onto the end of ruleActionList right away. Only after that is the position in the observable Actions collection worked out. If item is found, the ActionModel goes into Actions at that index; if not, it is appended. A comment even admits that the two orders can drift apart. So each insert in the middle leaves the view and the rule's real action list out of order. Later index-based edits or saves probably then act on the wrong actions.

The fix is to do the rule-side insert inside the same branch as the view insert, at the same index i. When item is null or not found, both sides get an append. This works only if Actions and ruleActionList were already in the same order. I'm assuming the ActionModels were built from ruleActionList in order, but that still needs a look. Removal and move operations should also be checked to make sure they keep the two lists aligned. A test should insert before the first item and before a middle item, then check that ruleActionList has the new action at the same index as in Actions. It should also check that a null item appends to both.